The I/F tab tests (WLAN, LAN/Bluetooth, the FTP/web/mail screens and the DATA tab) each keep private copies of the same helpers: leaving an input box, checking that a setting reached the logger and was read back, and collecting and closing message boxes. The copies have already drifted apart, for example in how a box is closed. The WLAN tests should use one shared set of helpers. They must also expect the new WLAN key rules: WEP keys may be 10 or 26 hexadecimal digits as well as 5 or 13 characters, and WPA passwords may be up to 64 characters.

Today the WLAN test class defines, besides Open and When, three private helpers. Boxes starts a 100 ms Windows Forms timer that finds Mono's MessageBoxForm through reflection, reads its private msgbox_text, adds it to a caller-supplied list and sets DialogResult to OK. Leave sets a control's text and calls the non-public OnLeave. AssertSentAndRead takes params strings and, for each one, checks that the header plus "?" appears after the send. The LAN/Bluetooth class has near-identical copies, but its Boxes closes the box with Close() rather than setting DialogResult. Its AssertSentAndRead takes a single string and first asserts that the send is present at all. The FTP and DATA test classes carry further copies. That drift is the real problem: a fix to one copy never reaches the others.

The start-up helper class, SettingWindowStart, is the natural home for shared helpers. Every one of these classes already calls into it to open the window. So I am moving Leave and the params version of AssertSentAndRead there as public statics, and each class pulls them in with a using static. The message-box collector becomes a disposable object that owns its timer and exposes the collected Texts. This replaces the "new list, pass it in, dispose the returned timer" pattern with a single using variable. I could instead have made a shared base class for the tests, but static helpers keep each test class independent and need no inheritance.

There are two subtleties. First, the shared AssertSentAndRead drops the explicit Assert.Contains(send) that the LAN copy had. That check is redundant: if the send is missing, SkipWhile yields nothing and the read-back assertion fails anyway, only with a less direct message. Second, the WLAN mode-change test depends on the "will be restarted… Continue?" confirmation being answered so that the restart goes ahead. The old WLAN helper forced DialogResult.OK, while the LAN helper's Close() probably ends with Cancel. I still need to check that the shared closer answers OK; otherwise the restart path in ModeChangeRestartsTheWLANAndTheAccessPointAddressReachesTheLogger, and the AP apply test, would stop. The closer must also still skip forms where InvokeRequired is true, so it only touches boxes on the test's own thread.

The key validation is changing alongside this. WEP keys may now be 10 or 26 hexadecimal digits as well as 5 or 13 characters, and the WPA password limit rises to 64. The expected refusal texts in EmptySSIDAndKeysOfTheWrongLengthAreRefused become "The WEP key must be 5 or 13 characters, or 10 or 26 hexadecimal digits." and "The password must be 8 to 64 characters." The inputs "abcdef" and "short" remain invalid under the new rules: six characters is neither length, and "short" is under eight. So the cases still exercise refusal, and the test still requires that nothing is sent to the logger.

Beyond this class, the same using static and the removal of the local copies apply to the LAN/Bluetooth, FTP-family and DATA test classes. After that, unused usings such as System.Reflection in this file can probably go, but I will check what else still needs them, for example the When helper.

The tests should pin down the exact sequence of message texts per scenario, including an empty sequence for the SSID search. They should pin down the commands sent to the logger, and show that the shared closer behaves identically to the old per-class helper. A useful extra case would be a valid 10-digit hex WEP key and a 64-character password being accepted and reaching the logger.